The AI invoice entry dialog caps how many page images can be picked for one invoice with its own fixed number, and its warning message repeats that number. The cap and message should follow the AI client's own page limit, so the two cannot drift apart.

Right now the file picker handler sorts the chosen file names and rejects the selection when there are more than 5. It then shows "Najviše 5 strana jedne fakture." and returns before ObradiAsync runs. AiClient already defines a MaxStrana limit, so the dialog duplicates a number that really belongs to the client. If someone changes MaxStrana, the dialog would still allow or refuse the wrong count, and its message would quote a stale value. I'll use AiClient.MaxStrana both in the comparison and, through string interpolation, in the message. That way the check and the text always agree. A second local constant in the dialog would just recreate the duplication.

The comparison stays strictly greater-than, so picking exactly MaxStrana files is still accepted. Other places in the project probably hardcode the same page count and need a look. A test should confirm that selecting MaxStrana files reaches ObradiAsync, and that MaxStrana + 1 files shows the warning with the current limit in the text.